The player's ships and skins are not kept between game starts. Every start begins on the default ship, and whatever was bought, unlocked or equipped is lost unless something calls LoadFromJSON by hand. Owned and worn ships and skins should be saved with the player profile and come back automatically at the next start.

Today ShipManager can turn its state into JSON with ConvertToJSON and read it back with LoadFromJSON, but nothing keeps that JSON anywhere. Awake just fills the ship list and equips the default ship. The existing test proves this: after a reload the current ship is Arrow until the test feeds the saved string back in itself. I'll give the profile's data a ShipData string next to the currencies, so it is written and read with the profile file. Each state change refreshes that string through a small UpdateProfile helper: equipping a ship, equipping a skin, the place where newly unlocked skins are cleared, and the two award paths. Refreshing the string costs little, and the save itself stays with the profile's own Save.

The tricky part is Awake. EquipDefaultShip will now call UpdateProfile, which would overwrite the stored string with default data. So Awake has to read ShipData before anything else and apply it only afterward. An empty or null value means a new player and keeps the default. The test should save the profile, confirm that a different persistent path gives a null ShipData, and then check that a fresh scene comes up with the Bulwark ship in the BulwarkRust skin.